On the order entry forms, switching the exchange radio button between NSE and BSE leaves the symbol autocomplete list on the wrong exchange. With smart search on and a new order open, ticking BSE still offers NSE symbols, and the reverse. If the form has no order data behind it, the switch can fail partway. A non-numeric quantity also stops the switch handler before price refresh resumes, so prices stay stale. The same handler exists on several order forms. After a switch, each should offer the checked exchange's symbols and keep refreshing prices.

In the exchange-switch handler, the NSE and BSE branches first test `cboExchange.Text` and the smart-search conditions, and only then set `TmExchange` and `cboExchange.Text`. The test runs against the exchange shown before the switch. When moving from NSE to BSE, the BSE branch sees "NSE" in the combo, so it skips `SetAutoCompleteForSymbol`. If it did pass, it would pass the old exchange text. The condition also casts `_data` to `TradingObject[]` and indexes it without a null check, so a form with no data behind it throws there.

My fix is to set `TmExchange` and `cboExchange.Text` at the top of each branch, before the autocomplete check, and to add `_data != null` to the condition. Then the refresh uses the newly checked exchange, and a missing data array just skips the refresh. Once the combo is assigned, the `cboExchange.Text.Equals(...)` test is probably always true. I am keeping it anyway. It is harmless and leaves the condition in the same form as on the other forms. The other way to fix this is to pass the literal exchange string straight to `SetAutoCompleteForSymbol` and leave the order alone. But then the combo and `TmExchange` would stay stale for whatever the autocomplete setup reads, so reordering is cleaner.

Further down, the quantity check converts `qty` with `Convert.ToInt32`. A non-numeric value throws there, and the empty `catch` swallows it. That ends the handler without restarting the price timer. I will make the catch set `getdpr` and `_pricechange` to true, set `tmr.Interval` to 1 and start `tmr`. The point is that price refresh resumes even after a bad quantity. I still need to look at the normal path to confirm these are the same values it uses to restart the timer. I am choosing this over parsing the quantity more defensively because the catch also covers any other failure in the handler.

Two other order forms have the same handler, and both need the same reordering. One of them also has the same empty catch, so it gets the same timer restart. Tests should cover four cases. First, with smart search on and a new order, switching NSE→BSE and BSE→NSE refreshes autocomplete for the newly checked exchange. Second, a null `_data` switches without an exception. Third, a non-numeric quantity still leaves `tmr` running with `getdpr` and `_pricechange` set. Fourth, `TmExchange` matches the checked radio button afterwards.